When the weather forecast cannot be fetched, for example because the proxy points nowhere, the main window still stamps the "last updated" time as if the update had worked. Since that label becoming non-empty is what tab switching checks before turning the weather focus events off, a failed first update behaves like a successful one. Currency rates have a similar gap: when the service is unreachable, the update should report failure and leave the stored rates and their last-update date alone. Both failures should leave the previous state in place, and the tests should cover that.

Today frmMain.UpdateWeather calls ManagerBL.GetWeatherInfoFromSAM inside a try with an empty catch, re-enables the weather controls, and then writes the current date and time into lblLastUpdatedTime no matter what happened. The business-logic method returns nothing and deals with its own failures, showing an error box, so frmMain cannot tell a parsed forecast from a failed one. Checking the catch in frmMain is not enough, because the error probably never reaches it. I'll have GetWeatherInfoFromSAM return a bool that is true only after a successful SAM response has been parsed and false on every other path. UpdateWeather will keep re-enabling the controls unconditionally but will set the timestamp only when that result is true.

On the currency side, GlobalFunctions.UpdateRates aborts only when ReadAllCurrenciesFromWeb returns an empty string. The reader can also return the no-connection resource message, strNoConnectionBaseRequestMessage, and that string probably goes on into the update as if it were rate data. I'll treat that message as a failure too, so UpdateRates returns false before anything is stored.

The weather test reads the private lblLastUpdatedTime field through reflection. It routes traffic through the proxy and sets GlobalEntity.PrPort to 1, calls UpdateWeather, and asserts the label text is still empty. This relies on a freshly built main window starting with an empty label, and it runs before any successful update in the same test. It then calls UseProxy again to restore a working port before the existing °F and °C checks. The rates test records GlobalExpenseEntity.PrCurrenciesRateLastUpdateDate, stops the server, and asserts that UpdateRates returns false, that the date is unchanged, and that the converter factor still matches. I'll also update the comments above both tests to describe these failure cases.